Two bugs in the script driver need fixing. First, when the hero's map is set, the guard on the map number is checked against the total element count of the two-dimensional map name table. A map number past the last row can therefore pass the check and index out of range, when it should fall back to the "unknown" name. Second, a fade-out-then-in snaps the screen back to fully clear once the fade-out finishes, so the fade-in does nothing. It should fade smoothly back in from fully dark. The comments describing both areas need to match the corrected behaviour.

In the map-name code, `data.mapName` is a two-dimensional array indexed as `[map_num, 0]` for Japanese and `[map_num, 1]` for other languages. Its `Length` is rows times columns, so checking `map_num >= data.mapName.Length` only keeps the index under the total element count. Any `map_num` between the row count and that total gets past the guard and throws. The bound must be the first dimension, `GetLength(0)`. Clamping or catching the exception would hide the real mistake, so I am not doing that. Both language branches carry the same guard and both need the fix. The comment that warns about this is then no longer true and goes away. Tests should cover `map_num` equal to the row count, `map_num` just inside it, and a negative value. The first and last should give "不明" or "unknown"; the in-range one should give the table entry.

In `FadeControlPerFrame`, the fade-out branch adds 0.01 to alpha until it goes over 1. It then sets `faderAlpha = 0` and switches to fade-in, which leaves the fade-in branch nothing to do. Setting alpha to 1 at that handoff lets fade-in walk back down to 0 over roughly the same number of ticks. The summary comment is updated to describe that. A test should step the fader through a fade-out-in and check that alpha sits at 1 right after the switch, then falls steadily to 0.

I also reword the `triggerNpc` comment. It should say that the value is the `m_npc` list index, that an NPC's `m_npc_id` is one less than that index, and that `r3Actor` is indexed the same way as the npc list, rather than implying an off-by-one. I should confirm that against the indexing code before writing it.